The codebase is half-renamed. Some namespaces are already under Storage, such as Storage.Plugins and Storage.CrmDataProvider.WebService, while others still live under ALVORIA. The mixed roots make references inconsistent and confusing. Everything should be consolidated under the single Storage root so the projects agree on one namespace scheme.

In this file, LicenseReportBuilder2 imports ALVORIA.CrmDataProvider, its Licensing, PluginBase and Titan.Settings sub-namespaces, and ALVORIA.Plugins.CheckLicense. Its fields _worker and _licenseResult use fully qualified ALVORIA.CrmDataProvider.PluginBase.DefaultWorker<ManagedConnection> and ALVORIA.CrmDataProvider.Licensing.LicenseResult. Once the declaring files move their namespace declarations to Storage.*, these references stop resolving. The mismatch is already visible: the CheckLicense code is declared under Storage.Plugins.CheckLicense but imports ALVORIA.CrmDataProvider.Titan.Settings.

The fix is a mechanical prefix swap in the usings and in the two fully qualified field types. I keep the full qualification rather than shortening to the imported names, so behaviour and readability stay as they are. Nothing else in the class changes.

The same swap has to happen everywhere ALVORIA appears: namespace declarations, usings, aliases like Settings = and Debugger =, and inline qualified names such as the ManagedConnection constructor arguments. I need to do that across all projects at once. A solution-wide build with no remaining ALVORIA tokens is the real check. A reflection test that loads the types by their new Storage names would pin down the rename.